The camera item index builds its list of encoders for each controller through a custom pair type, `ElementInfoPair`, that appears to be going away in this cleanup. That code needs to keep building, and it must keep pairing each encoder entry with its matching element. Entries whose element is missing from the filtered list should still be dropped.

For each controller, the code walks the dictionary and keeps entries whose ParentLinkId equals controller.linkedId and whose ItemType is the encoder GUID. It wraps each one with its ElementId, its CameraItemInfo and the matching element from exist_elements, which is null when none is found. It then filters on Item3 != null. The only thing read from the wrapper is Item1/Item2/Item3, so a plain three-item tuple holds the same data.

I'm switching to Tuple.Create rather than keeping or rebuilding the custom generic. The type arguments are inferred, and the Item3 null filter keeps working unchanged. The code that reads encodersForController further down probably uses only those ItemN names too, but I still need to check it for any reference to ElementInfoPair. The related settings work elsewhere renames a reader and adds a using directive and a using alias, but that doesn't touch this logic. A test should check that a controller with encoders, one of them lacking an element, returns only the encoders that have one.